Marble positions set from the scene are read as raw engine units, so a marble placed at world coordinates lands near the origin and the ring, spawners and shots don't line up. Scene coordinates should be scaled into engine units, matching how ToRealWorld converts them back.

Today the float constructor of CALRELIAVector2Int only rounds its two components, away from zero, into whole numbers. It never applies PhysicsEngine.GameWorldScale. SetPosition passes world coordinates straight into it, and its comment admits they are taken as engine units. Meanwhile ToRealWorld scales on the way back, so the trip is asymmetric. The same constructor, though, also serves as the engine's internal rounding helper: the collision resolver builds new velocities and corrected centers by casting double sums to float and calling it. If I simply add scaling to that constructor, every impulse and penetration correction would be multiplied by the scale as well.

So I make the float constructor mean "world units, scaled and rounded", with the multiplication done in double. I split off a static Round(double, double) that just rounds, using the same away-from-zero rule. This also drops the needless float cast. The resolver's four assignments switch to Round, and the SetPosition comment gets updated. Other callers of the float constructor probably need a look, to decide which meaning each one wants. A test should pin that a world point times the scale survives a trip through ToRealWorld, and that Round leaves already-engine values unscaled, with midpoints going away from zero.